When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and sends the same Delta or SQL statement a second time. A timeout does not mean the server skipped the call. It may already have applied the update or run the statement, so resending can apply a write twice, for example a duplicated insert or a repeated delete. On a timeout these write calls should not be sent again. The caller should get a COMException carrying the usual inactivity message, "El tiempo de inactividad ha sido superado", so it can decide for itself what to do.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException and handle it the same way they handle a lost connection. They call InicializaServer to log in again and then repeat the call on com. When the connection is actually lost, the request probably never reached the server, so resending makes sense. A timeout is different: the request may have arrived and been carried out, and only the reply was late. Blindly repeating a write can then apply it twice. I'll keep the lost-connection retry as it is and change only the timeout branch.

In the timeout branch I'll stop retrying and throw a COMException whose text combines the exception type's FullName with the class's Message, which presumably holds the inactivity wording. Another way would be to wrap the timeout and let the generic Exception handler format it. I'd rather throw directly from the timeout catch so the message is fixed and no later handler tries to re-login. In EjecutarSQL I'll put two spaces between the type name and Message. AS_ApplyUpdates joins them with no separator, so I should check whether that difference matters to anyone who parses the text. The XML summaries on both methods still say they retry on timeout, so they need updating to describe the new behaviour.

The test should use separate logged-in clients, one writing through AS_ApplyUpdates and one running EjecutarSQL with a "delete". It should bring about the timeout and assert that each call throws a COMException containing "El tiempo de inactividad ha sido superado". The existing read assertion after the server restart should still pass, which shows reads keep recovering. Whether other methods also retry on timeout is worth checking, but only these two writes change here.